After the installer closes its "busy with operation" form once, it never shows that form again: every later request to show it silently does nothing. The form should appear for each new operation, and still stay hidden when a close arrives before the delayed show happens.

Right now the start method in the installer marshals a delegate onto the UI thread. That delegate sleeps for one second, then creates a BusyWithOperationForm only if cancelBusyOperationFrom is false. The close method always sets that flag to true, even when no form is open, so a close can cancel a start that is still pending. Nothing ever sets the flag back to false. After the first close, every later start sees true and shows nothing. The existing comments even say so.

The fix is to clear the flag at the start of each start call, before invoking the delegate. Then only a close that runs after that start can cancel it, which is the purpose the flag exists for. I'd rather do this than drop the flag from close, because the flag is what stops a close racing the one-second delay. I also prefer clearing it in start over clearing it inside the delegate, since doing it in the delegate would throw away a close that arrives during the sleep. I'll update both comments to describe the new behaviour. A test should cover three things: start, close, start shows the form the second time; close with no form open, then start, still shows it; and a close that comes before the delay ends keeps the form hidden.